When an interview cannot start or continue and the runtime has to show its custom error page, the page needs to display the actual error message in its system error text controls. Right now there is no single way to fill the error page with the message and the surrounding page content. The user should see why the interview failed.

This helper class already fills custom pages: FillPageDefinition expands the text markup of a page definition against the interview state, and FillInterviewPage copies the filled definition into the interview page. Neither puts a runtime error message into the page. A custom error page marks where the message goes with controls of kind ControlKind.SystemErrorText, so those controls need the message before the markup is expanded.

I plan a small internal static method that walks pageDefinition.Control.GetControls for SystemErrorText controls, searching nested controls too. It sets each one's Text explicitly to a RichText of the message and then runs the existing two fill steps in order. Setting the text first lets any markup in the message be expanded together with the rest of the page. A null message becomes an empty string rather than failing. A page with no error text control just gets filled as usual. Callers in the start and error paths probably need to be wired to this method. A test should check that every nested error text shows the message, that a null message gives empty text, and that other markup on the page still gets expanded.